In the task editor's Reminder tab, ticking the "Popup reminder" or "Desktop alert" action shows that action's settings beside the action list. At the editor's default size, part of those settings does not fit on the tab page and is cut off at the edge, so users cannot see or reach every option. Both panels should show in full when the editor opens at its default width. A test should guard this, because the problem is easy to bring back when the layout changes.

FormTask sets its default ClientSize to 630 by 480 and gives ultraPanelTop the same 630 width. On ultraTabPageControlReminder, controlEventActions places the ultraListViewAction list next to the settings control of whichever action is ticked. That control is controlEventActionPopupReminder or controlEventActionDesktopAlert. These two panels are wider than the room left beside the list at 630, so their right-hand parts fall outside the page. The simplest fix is to widen the default form and the top panel to 740 so the page is wide enough. I could instead shrink or rearrange the two action panels, or make the page scroll. Either would mean redesigning controls that other editors probably share, and a scroll bar would still hide settings. Widening the form affects only this editor.

One edge case is a width the user has saved. ProgramSettings.FormTaskWidth probably replaces the default when it is set, so a narrower saved width may still cut the panels off. That case needs a separate look. The test sets FormTaskWidth to 0, which I expect means the default width is used, so the test checks the default layout only.

The test opens the editor with WithTask, shows it and selects the "REMINDER" tab. For each of the "POPUP" and "ALERT" keys, it ticks the list item and calls Application.DoEvents so the layout updates. It then asserts that the matching action control is visible. Next it walks every visible descendant of that control and asserts that the page's client rectangle, in screen coordinates, contains the descendant's client rectangle. The failure message names the part that is cut off. The walk needs a small recursive Descendants helper, and Rectangle needs System.Drawing.